Issue 79 covers the AAVT Management screen. After a user runs View List for a jurisdiction and period and picks a row with Update, the entry form should open with that deposit's check number filled in. Its batch number should be the next batch to enter, not the saved one. Today no test protects this, so it could break without notice. I want the existing AAVT deposit test to go on through View List and Update and confirm both the check number and the next batch number on the form.

The AAVT deposit test today saves a deposit for AL with check CK100 in batch 1. It then asserts that the getAavtDepositList grid contains that row for AL and an empty aaData for AZ. Last, it checks that setBatchNumber reports BatNo 2. It never drives the Displayed_AavtManagement form the way a user does: View List, then Update on a picked row. So the issue 79 behaviour, where Update loads the row and offers the next batch number, is not pinned.

I keep the AL grid response in a local instead of passing it straight into Assert.Contains, because I need the row's key from it. The grid sends the key as the row's last cell, URL-encoded, so I take the quoted value just before the closing "]]" and URL-decode it before posting it as grid_argument. That is how the page posts it, and it saves me from building the key by hand, which would tie the test to its format. This relies on the AL list holding only the one saved row, so the match is that row. I call site.menu("AAVT_MANAGEMENT") first to start from a fresh screen. Then I post ViewList with the same Jur and period and post Update with the key.

On the returned page I assert with Assert.Matches, not Contains, because other attributes may sit between name and value. CheckNo must be CK100, and BatchNo must be 2, the batch after the saved one. That matches what setBatchNumber already returns.